Searches that use SQL LIKE against the local SQLite database ignore case only for Latin letters. Cyrillic (Ukrainian) names typed in a different case fail to match. LIKE searches should be case-insensitive for all Unicode letters, so users can find products and records however they type them.

SQLite's built-in LIKE folds case only for ASCII, so a pattern like "%молоко%" does not match "Молоко". Our connection setup already registers a custom normalized_contains_ci function on the SqliteConnection. I can go further and register a function named "like" on each connection. SQLite then sends the LIKE operator to it with the pattern first and the value second. That fixes every existing LIKE query without rewriting them one by one or adding COLLATE clauses.

The matcher turns % into ".*" and _ into ".", and escapes every other character with Regex.Escape. It anchors the result with ^ and $ and runs it with IgnoreCase, CultureInvariant and Singleline, so newlines still match. It takes no account of an ESCAPE clause. If either argument is null it returns null, to keep SQL's three-valued result. Tests should cover Cyrillic case folding, literal regex metacharacters such as "." and "(", _ standing for exactly one character, and null inputs.